When a tree is shaken again before its previous shake finishes, it doesn't return to where it stood. The interrupted shake leaves the tree at a jittered offset, and the new shake treats that offset as home. Repeated quick hits make the tree creep away from its spot. A shake should always end with the tree back exactly where it started.

Right now `Shake` stops any running `_shakeCoroutine` and starts a new one. `ShakeCoroutine` captures `transform.position` in a local at its start, moves the tree to random offsets from it each frame, and resets to it only when the 0.3-second timer runs out. A stopped coroutine never reaches that final reset. So the next coroutine records the jittered position as its origin and restores that instead, and each interruption can add another small error.

I'll move the origin into a field, `_originalPos`. When `Shake` stops a running coroutine, it first puts the transform back to that field, so the new coroutine captures the true resting position. Another option is to capture the origin once, outside the coroutine. I don't want that, because the tree's real position may legitimately change between shakes, for example after `FallOver`. The first shake is safe because `_shakeCoroutine` is still null, so the unset field is never written to the transform. The inactive-object early return stays as it is. A test should shake repeatedly within the 0.3-second window, run past the duration, and assert the position equals the starting one.